On the normal transfer page, two things go wrong. After adding a new third-party deposit and returning, the destination button is blank instead of showing the deposit just added, so the user must pick it again. A description typed under "more info" also never reaches the bank's statement. Adding a deposit should fill in the destination, and the typed description should travel with the transfer.

Today the page clears ViewModels.transferDepositViewModel.DestinationDepositCode in OnAppearing. That runs on every appearance, including the return from the add-deposit page. That page sets the code just before navigating back, so the value is wiped at once and btn_DestinationDeposit, which is probably bound to it, comes back empty. I want the reset once per page instance, so I move it into the constructor after BindingContext is set and drop the OnAppearing override. Pages pushed later then keep whatever they set. A freshly made page still starts with an empty destination. The view model is shared, so without this reset a stale code from an earlier visit would probably carry over. Returning from the edit page will also keep its value now, which is what I want.

The second bug is in the NormalTransfer call. It passes en_DestinationDescription.IText. It is unclear what that property holds, but it is evidently not the text the user typed. Passing .Text sends the real description.

Tests should check two things. After adding a deposit, the destination button shows "0200-10-1234567-1". A transfer whose description is "اجاره" leaves a last statement row with that description and the tracking reference.